In the event calculator's result-building loop, the per-score value taken from the cache is called `basePoint`. It actually holds the points for a given score, before the flame multiplier and play count are applied. The name should say that, so readers don't misread the EP arithmetic. Behaviour must stay exactly the same.

Inside the loop over `dp[targetEP]`, each tuple of score, flameIndex and plays is turned into a `PlayResult`. The code looks up `scorePointsCache[score]` and stores it in `basePoint`. It then multiplies that by `flameMultipliers[flameIndex]` and by `plays` to get `TotalEP`, and by the multiplier alone to get `EPPerPlay`. "Base" is vague here. It could be taken to mean some fixed constant, or a value that already includes a multiplier. The value is really the cached point figure for that specific score, so `scorePoint` matches where it comes from and fits the existing comment about 248 points at level 1.

This is a pure rename of a local variable. Its only uses are the two multiplications in the same loop, so nothing else in the file or project depends on it. I'm deliberately leaving the arithmetic, the property names and the comment untouched. No new test is needed. Existing tests that check `TotalEP` and `EPPerPlay` for known inputs should pass unchanged, and that confirms the rename altered no results.